The drag-highlight code has redundant casts. Whenever it refreshes the dragged item held in Form1.di.Controls[0], it first casts that item to lItem, though Refresh needs no such cast. I want these call sites simplified so the code reads cleaner, with no change in behavior.

In the drag handlers, each place that updates the dragged item's highlight does two things. It casts Form1.di.Controls[0] to lItem to set selMode, then casts it again just to call Refresh. Refresh is an ordinary Control method, so the second cast adds nothing. It only clutters lines that are already dense. The cast has to stay for selMode, because that property exists only on lItem. I'll drop it only from the Refresh calls, in the drag-leave path under Form1.isDraging and in the two branches that set selMode to 1 or 3.

The same pattern shows up in another form's lvBlack drag handlers, written with the "as" form instead. I'll tidy those the same way. While I'm at it, I'll make two small cleanups elsewhere: drop a redundant (uint) cast on a literal 0 passed to SHGetFileInfo, and remove an imgIcon = null that is overwritten on the very next line. None of this should change behavior. Manual drag-and-drop checks should confirm the highlight still toggles and repaints as before.